The open chest by the start holds wood, stone, lockpicks and apples, but no note and no knife recipe. The player cannot find either on the island by playing. Put one of each in that chest so both can be found, read and learned in a normal game.

Build fills ChestShore from ShoreChest with wood 5, stone 3, lockpick 3 and apple 2. The knife's recipe, id 108, is not among StartRecipes. The catalogue comment says it is learned from a recipe item, yet nothing in the world hands one out. The note pickup probably exists somewhere, but the starting chest is the clear place for both. I add Catalogue.Note and Catalogue.KnifeRecipe, one each, after the apples. For that, KnifeRecipe has to become a named constant (108) in the catalogue, and Recipe(108, …) should use it so the number lives in one place.

Order matters. Take All should put the note in backpack slot 5 and the recipe in slot 6, assuming the first four entries fill slots 0 to 4. The backpack test stops seeding item 108 and the note by hand. It walks to the chest, opens it, takes all, and then taps slots 6, 5, 7 and 8. It should pin that the recipe is learned, that its slot empties, and that the note text shows. The quest-items test should check that slot 0 still holds the two apples.